The MovingSun and TreeBrush sources carry redundant noise. There are fully qualified names where a using directive already covers them, unneeded casts and parentheses, and unused imports. We want this cleaned up so the code reads more easily, with no change in behaviour.

In the logging helper, the FileStream calls spell out System.IO.FileMode, System.IO.FileAccess and System.IO.FileShare. The same method already uses FileStream and StreamWriter unqualified, so System.IO is clearly imported, and the short names resolve to the same types. In the loading code, the cast of bformatter.Deserialize's result to SUNDATA is wrapped in an extra pair of parentheses. Dropping them keeps the same cast. Nothing about file modes, sharing, log text or deserialization changes. I am only trimming syntax rather than restructuring the logging. Its open-close pattern per message is outside the scope of a tidy-up.

The same pass goes through the other files. It shortens ColossalFramework.UI.UIView and ColossalFramework.SavedInputKey to their imported names, uses the generic GetComponent and AddComponent in place of the typeof-and-as form, and drops the ColossalFramework.Globalization and ColossalFramework.Math imports, which are probably unused. The check is that everything still compiles without ambiguous references. The mod should behave the same: log lines get written and saved sun data still loads.